The bounding box dimensions are correct only because the tuple element names in GetDimensions are mislabelled and the misreading happens to cancel out. Callers pass (top, bottom, right, left), but the parameter names it (left, top, right, bottom). The names should match the real order so the width and height code reads plainly and stays correct.

Right now GetDimensions declares its parameter as (left, top, right, bottom), but callers pass the box as north, south, east, west. Tuple elements bind by position, so the element called left actually holds the top latitude, top holds the bottom latitude, and bottom holds the left longitude. The formulas were written against that mislabelling: width subtracts bottom from right and takes the cosine of the average of left and top, and height is left minus top. The numbers come out right, but every name lies, and the doc comment has to warn readers about it. The next person to touch this would probably "fix" a name and break the result.

I am renaming the tuple to (top, bottom, right, left) and rewriting both formulas in those names: width is right minus left times the cosine of the mean of top and bottom, and height is top minus bottom. The alternative is to keep the names and change every call site, which touches more code for no gain. Since element names do not affect how a tuple binds, callers need no edits, and the computed values stay the same. I will rewrite the summary to say the box is taken as (N, S, E, W). A test should pass a known box, for example one that crosses a nonzero latitude, and check that the width uses the cosine of the mean latitude and that the height is the north–south span in km.